Category filtering sorts devices wrongly because the hint matching is plain substring. "av" matches inside "z-wave", and "amp" matches inside "lamp". Real HS4 type strings such as "Z-Wave Switch Multilevel" or "Z-Wave Door Lock" can therefore land in the wrong category, and the export filters then include or drop the wrong devices. Hints should match only at the start of a word, so "temp" still finds "temperature".

Today Exporter.Classify walks the rules in order, and the first rule whose TypeHints appear in the type string or whose NameHints appear in the lowercased name wins. Both checks use string.Contains, and the existing comment admits that short hints like "av", "ap" or "tv" match inside longer words. Since every Z-Wave type string contains "wave", an earlier rule with an "av" hint grabs it before the correct rule is reached. I will keep the rule order and the first-match-wins behaviour and change only the match predicate. The predicate becomes a small StartsWord helper that checks for a regex word boundary followed by the escaped hint. Matching only whole words would break prefixes like "temp" for "temperature", so a word-start match is the right middle ground. Escaping the hint keeps any punctuation in hint text literal. The comment needs updating to describe the new rule.

For tests, I want the fixture devices to use realistic Z-Wave type strings: "Z-Wave Switch Multilevel" for a light and "Z-Wave Door Lock" for a lock. The filter test should then assert exact ref sets rather than a bare DoesNotContain. With media off, getdevices should return refs 1, 2 and 3. With media on and lights off, it should return 3 and 4. The cleanup must restore both flags. The classifier test should pin "Z-Wave Sensor Binary" to Sensors, "Floor Lamp" to Lights, "Indoor Climate" to Thermostats and "Den Temperature" to Sensors. The device-list assertion about parent_name follows the renamed fixture.